Several test classes keep their own private copies of the same helpers: reading a saved PlayerPrefs value, finding the frame of a log line, and preparing a data folder. The copies have already drifted apart. One returns null for a missing key and another returns an empty string, and some fail with an unclear error when a line is missing. I want one shared, consistent set of helpers that every test class uses.

In OptionsTests, the private Saved reads every line of PlayerPrefs.txt, takes the first one that starts with the key plus a tab, and returns the rest of it, or null if there is none. FrameOf splits the log into lines, calls First to find one holding the text, and parses the number between the leading '[' and ']'. When nothing matches, First throws a bare InvalidOperationException that gives no hint which text was missing. MusicTests has the same FrameOf. RewardTests has its own Saved that uses a regex without escaping the key and returns an empty string instead of null when the key is absent. HangarTests has a Saved that returns the whole file, plus a DataWith that writes key/value pairs.

I am moving all of these into HostRun as public statics and pulling them in with "using static HostRun". Saved will escape the key, match per line with Multiline, and return null when the key is missing, so OptionsTests' Assert.Null check on the "profile_" key still holds. FrameOf will assert with "missing: " plus the text, so a failure names what was looked for. It matches "[digits] " followed by the text on the same line. That relies on lines starting with a bracketed frame, which the old Substring(1, …) parsing already assumed. After the move, OptionsTests may no longer need its System.IO and System.Linq imports, though other code in the file may still use them, so I will check. I will run the whole suite to confirm the refactor changes no behaviour.